The custom quantity structs in the UnitSystems Quantities namespace, such as HoleDensity, Azimuth, LinearTime, WeightPerLength, Intensity and SeismicAmplitude, no longer build against the UnitsNet version we are moving to. That version changed what IQuantity requires and how QuantityInfo is constructed, and it dropped QuantityType. I want every custom quantity to compile against it, satisfy the new interface, and keep behaving as before. That means the same unit lists, the same base unit and zero, and the same conversions. Until this is done we are stuck on the old library.

Right now HoleDensity builds its static Info by passing QuantityType.Undefined to the QuantityInfo constructor. It also lists its three units, HolesPerFoot, HolesPerMeter and ReciprocalMeter, as plain UnitsNet UnitInfo entries with BaseUnits.Undefined. In the newer UnitsNet, QuantityInfo no longer takes a quantity type. IQuantity also now requires a Value typed as QuantityValue and an Equals overload that takes another IQuantity as the tolerance. The struct implements neither, so it fails to compile. The same break hits every struct in this namespace.

I'll add both interface members as explicit implementations. That keeps the public surface of each struct unchanged, and our own double-typed Value stays what callers see. The tolerance comparison goes through one shared QuantityTolerance.Equals helper so each struct doesn't carry its own copy. For the unit entries, I'll build them with a UnitInfo type in our UnitSystems namespace instead of rewriting each call to the new constructor shape. It has to derive from the UnitsNet one, because the arrays stay typed as the library's UnitInfo. That way any new constructor requirements are handled in one place. Intensity currently passes its own QuantityType property, which probably has to go too, and that still needs a look. Other quantities in the namespace need the same treatment.

Tests should cover several things. Info must still list exactly the three HoleDensity units. The IQuantity Value must match the struct's Value. Tolerance equality must work across units. A default(HoleDensity), whose _unit is null, must still report BaseUnit and act as zero reciprocal meters through the interface members.